Several in-game rendering and cleanup paths misbehave. Projectiles that die in the same frame are not all cleared, and stray projectiles with an invalid position linger. A tower model with a spinning part spins further every frame instead of following the wobble angle. An enemy model with a piston part can index past its list and fail when a wave starts. Each of these should just work, and the game tests should cover them so they stay fixed.

Today the projectile sweep tests `projectileData[i] != null || NaN...` and then removes an entry only if it `isDead`, without stepping `i` back. So when two dead shots sit next to each other, the second slides into the freed slot and gets skipped. A projectile with a NaN `posx` stays for good unless it is also dead, and a null entry fails on the position read. I am turning the check into "null, NaN x, NaN y, or dead", and removing with `i--`. In the cannon test I will add two dead shots and one with a NaN x, wait one frame, and assert that none of them are left in `projectileData`.

For rotating tower parts, the draw code does `Bones[...].Transform *= CreateRotationY(amt)`. The bone rotation therefore piles up frame after frame instead of matching the current angle. Setting the transform outright fixes that. I am also assigning `scaleMatRZ` and `matRX` where `worldMatrix` is built, so the rotator path uses this tower's scale and rotation. Because the stock art has no rotator, the test renames the cannon model's first mesh to "Rotator1". It reads the bone transform and `radiusWobble` through the `Drawn` hook over three frames, then checks that M11 and M31 equal cos and sin of the wobble to three places. That holds only if the angle is not accumulating; I expect `amt` to track `radiusWobble` directly, which the assertion will confirm.

The enemy draw reads `tp[j].pistonPosition` for "Piston3"/"Piston4" meshes with no bound check on `j`, so I am guarding with `j < tp.Count`. A null enemy model currently returns from the whole enemy draw; it should `continue` so other enemy types still draw. The wave test renames the first wave's enemy mesh to "Piston3" before pressing Space, so starting the wave exercises that path.